Several handlers and helpers in PlayerSprites have vague names. DoThings handles character selection, and Contains only logs the player parts dictionary. Both names hide what the code does and make the event wiring hard to follow. I want them renamed to describe their purpose, with no change in behaviour, in line with similar cleanups in the tutorial and player-data UI code.

Right now PlayerSprites subscribes DoThings to EventsKF.OnCharacterSelected in its setup and unsubscribes it in OnDisable. DoThings takes an int charSel, stores it in cs and then acts on fx. Contains does nothing but loop over playerParts and Debug.Log each key and value. Its name sounds like a membership check, which is misleading. I'll rename DoThings to SelectedCharacter, to match the existing SelectedPart handler. I'll rename Contains to LogPlayerParts. Bodies and signatures stay as they are.

The subscribe and unsubscribe sites must change together. If only one is updated, the handler either fails to compile or stays attached after disable. These methods are private, so outside callers are unlikely. Still, I should search the project for string-based references, such as Invoke, SendMessage or inspector UnityEvents, that might name DoThings or Contains. A compile check plus a quick play-mode run should be enough to confirm that selecting a character still sets cs and that disabling the component cleanly detaches the handler.